The example program builds a second clip object, copying the same quad-tree bounding box again, just to look up POIs after the segment lookup. This is redundant and makes the sample harder to follow. The example should run both lookups on one clip and print the same results.

Right now the example creates a clip with createClipData, passing the quad tree's four bounds and a trailing 2. It runs findSegments on it and prints the segment ids from clip.m_obj. It then throws that clip away, creates a fresh one with no arguments, assigns the same four bounds to m_x1 through m_y2, and runs findPois. The box is identical, so I want to pass the existing clip straight to findPois. The segment output is already built from m_obj before that call, so it does not matter if findPois overwrites the buffer.

The one thing to check is the trailing 2 in the first createClipData call. The second clip never got it, so I need to confirm in the repository code that it does not change what findPois returns. Otherwise the POI list could quietly differ. A test should run the example and check that the segment and POI output matches the current run. In the same spirit I am also removing the LINQ copy in the file writer.